In the map colours picker, choosing "No colour" for a cell type should leave that type's blocks uncoloured on the sheet and be remembered as no colour. Today the setting does not read back as no colour from the registry: a stored "no colour" reloads as a real, fully transparent black colour. After the next load, the map would then treat it as a colour instead of leaving the cells alone.

Per its comment, SetColor stores Color.Empty as its ToArgb, which is 0. GetColor currently turns any stored int into Color.FromArgb, so 0 comes back as transparent black, which is not IsEmpty. That breaks the round trip for "no colour". I want GetColor to map 0 back to Color.Empty. Checking for 0 is enough because no colour picked from the palette has an ARGB of 0; any real pick has a non-zero alpha. The other route would be to store a separate marker or delete the value. That would change SetColor and every existing stored setting, and the reader would still need to tell a missing value, which should fall back to the default, apart from an explicit "no colour". Keeping 0 as the marker leaves the stored format alone. The picker wiring also needs work so that "No colour" clears the interior of the affected range instead of painting it.

The test should press the "No colour" menu item on the picker and check two things: the range A1:A2 ends with an interior ColorIndex of xlColorIndexNone, and reading MapColorNumber with a non-empty default such as Red gives IsEmpty. Using Red as the default proves the value was stored, not just missing. Since palette clicks now happen twice, I'll pull the reflective OnMouseClick call into a small helper. Afterwards I'll click a swatch again so the rest of the test, and the saved settings, end in a coloured state.